The Launch helper in MonitorMysticLight.Helper names its ProcessStartInfo `pri`, which is cryptic and reads like a typo. Give it a clear, descriptive name so the method is easier to read and maintain. The behaviour must stay exactly the same.

Launch builds a ProcessStartInfo in a local called `pri`. It turns off UseShellExecute, leaves CreateNoWindow false, sets the working directory to AppDomain.CurrentDomain.BaseDirectory and sets FileName to the given path. It then starts the process inside a using block and swallows any exception. The only problem is the name. `pri` says nothing about the object, and it is unclear what it was meant to abbreviate. I'm renaming it to `startInfo`, which matches the type and is the usual name for this object in .NET code.

This is a purely local rename, so every property assignment and the argument to Process.Start keep their meaning. The silent catch and the using block stay exactly as they are, because changing them would alter behaviour and is out of scope. No other code can see a local variable, so nothing else needs to change. A test adds nothing beyond confirming the code still compiles and Launch still starts the given file as before.